A PDF that carries a signature and, on top of it, a document time-stamp (an RFC 3161 token over the new revision) is not judged correctly by the PAdES validator. The time-stamp entry is handled as if it were an ordinary signer's signature, which a time-stamp is not. Validating such a file should return one result per signature field, with the time-stamp reported as valid when the authority's token is sound and covers the revision. It should be reported as invalid once any byte it alone covers is changed, so stamped documents can be accepted and trusted.

In `ValidatePadesSignatures` the stream position is reset and the field is passed to `ValidateSignelSignature` together with the `PdfPKCS7` that iTextSharp built. That path treats the CMS as a signer's signature over the document content. A document time-stamp is shaped differently. Its CMS signs the TSTInfo structure, and the PDF byte range is tied in only through the TSTInfo's message imprint. Checking it like a normal signature therefore asks the wrong question. For a time-stamp field, that call needs to go to a dedicated check. The existing test already checks the token by hand with BouncyCastle, which shows the shape of the check I need.

The check is a `ValidateDocumentTimestamp` method. It gets the signature dictionary through `GetSignatureDictionary` and reads the raw Contents through `GetSignatureBytes`. It re-encodes those bytes through `Asn1InputStream` into `CmsSignedData` and builds a `TimeStampToken` from it, which needs the `Org.BouncyCastle.Cms` and `Org.BouncyCastle.Tsp` usings. It validates the token against the first certificate of `pkcs7.SignCertificateChain`, which I take to be the authority's signing certificate. I do not hard-code SHA-256. Instead I digest the byte range from `GetSignatureByteRangeInfo` and `GetBytesForRecalculateHash` with `MessageImprintAlgOid` and compare the result to `GetMessageImprintDigest()`. On a mismatch the message is "Zaman damgasının özeti belgeyle tutmuyor." Exceptions from validation are caught and their message is reported, so a failed token turns into an Invalid result rather than a crash. The result keeps the `ESignValidateResult` shape with one `SignatureValidationInfo` that carries the certificate, so callers see the same structure as for signatures. Token construction sits before the try block, so malformed Contents would still throw out of the method. I need to look at whether callers cope with that.

The test should stop parsing the token itself and call `PadesValidator().ValidateFile` on the stamped bytes. It should assert two results and `IsValid`. It should then change a byte that only the time-stamp covers and expect the result to become invalid.